When the player's fleet flies somewhere, the distance it covers should be added to the player's travelled-distance total. Nothing pins this behaviour down in a test today, so a regression in fleet movement or in the distance bookkeeping could go unnoticed. I want a test that confirms flying the player fleet updates the player's distance, with no errors logged.

The test class already builds objects by hand and runs frames with RunFrames, checking the collected errors at the end. For this check I need a minimal player setup. That is a "PlayerData" tagged object owned by Me with a PlayerData component, plus a flagship tagged "IntViewShip" that carries a Ship with a Shield child and an Engine module made through NewModule. Then a PlayerFleet object. The engine is there because the fleet probably can't move without one, and the shield because Ship likely expects it. I run one frame so the fleet can find its flagship and player data before I call FlyTo(null, new Vector2(30f, 0f)).

After 60 frames the fleet may not have reached x = 30, so I don't assert arrival. Instead I check that distanceTravelled is positive. I also check that it equals the fleet's x position to three decimal places, since the move starts at the origin and runs along one axis. That pins down that the counted distance matches the actual movement rather than the target distance or a per-frame overcount. Whether the fleet really starts at the origin still needs a look.